Duplicating a rule goes wrong in two ways. The original rule's actions get new Identifiers while the copy keeps the old ones. Both rules also share the same action settings object, so editing the copy's mail settings silently changes the original's. Each copy should own its actions: fresh Identifiers and independent settings with the same values. The original must keep its Identifiers untouched. Separately, when status texts are read from files on a system whose path separator is not a backslash, the short code taken from each file name comes out wrong, so the status descriptions are not found.

In CopyRule and the three similar copy loops after it, each action is copied with a.CopyTo(so), and then a.Identifier = Guid.NewGuid() is assigned. That line targets the source action, not the new one, so the original rule gets new Identifiers and the copy probably inherits the old ones from CopyTo. CopyTo most likely copies the Settings reference as well. In that case both rules point at one settings object, which the comment about independent action lists already promises against. The fix for the Identifier is to assign it to so.

For the settings I need a deep copy that works for any settings type, because Settings is typed as object. Writing a Clone method on every settings class would touch many files. Settings are already plain data classes like Mail, so a round trip through XmlSerializer, built on settings.GetType(), is the least invasive choice. It uses a StringWriter and StringReader and has no side effects. I'll put it in one private static helper, CopySettings, that returns null for null, and call it from all four loops. One limit: a settings type that XmlSerializer cannot handle, such as one with no public parameterless constructor, would throw here. The types in use still need a look to confirm they serialize.

The status file loop takes the first two characters after the last "\\" in the path. Where the separator is '/', LastIndexOf returns -1, so it takes the first two characters of the whole path. Path.DirectorySeparatorChar fixes that.

A test should create a ZVEI rule with a mail action and note its Identifier. It should then duplicate the rule under a new name and reopen the database. The original must keep that Identifier, while the copy's differs. The copy's Settings must be a different instance holding the same recipient. Both rules must list after a restart. For the path fix, the test can copy a status template such as 60.xml into a Status folder. It can then check that the FMS rule description contains the status text for status 3.